Listing a site's workspaces gets slower the more workspaces a site has, because the full list of site users is fetched again for every workspace entry. Each workspace's members are the same site users, so the list should be fetched once per listing, and membership should not change.

The method walks the resources returned for the site directory, skips index 0 (the site directory itself) and any entry where IsCollection is false, and builds a workspace from each remaining entry. For each one it calls GetUsers(Int32.MaxValue) inside the foreach and adds every user's ID to ws._Members. The result never depends on the entry, since a site's members are the site's users. Yet the user list is fetched once per workspace, which is probably a server round trip each time.

I'll call GetUsers once, inside the block that checks for an OK status and non-null resources, before the loop. Then each workspace iterates over that one list. I'm placing the call there, not at the very top, so a failed request still doesn't fetch users. Now it runs once per listing even when no entry passes IsCollection, which costs one call at most. All workspaces share the same source list but get their own _Members entries. A test should check that every workspace still has the same member IDs, and that GetUsers is called once per listing no matter how many workspaces there are.